The box, whisker and high-low layer code is very hard to read and review. Shared layer state goes by one- and two-letter member names such as `af`, `f`, `q`, `r`, `j`, `z` and `aa`. These names give no hint of what they hold: the data set list, a data set's colour, the owning chart, the draw area, a data set's y-axis, the axis-swap flag, the line width. I want descriptive names used consistently across the layer classes, so maintainers can follow the drawing logic without decoding it. Rendered output must not change at all.

This layer draws one item as a vertical line from the high value to the low value, plus an open tick and a close tick. Before drawing, it stores the item's colour in palette slot -65529 on the draw area. It orders the line's end points by comparing the two y coordinates against the axis-swap flag. The open tick goes to the left and the close tick to the right, unless exactly one of axis swap or a reversed x axis applies. In `layoutLegend`, data sets with no colour (-1) take the first data set's colour, or an auto colour from the chart if that one is also -1. None of this logic is wrong. The problem is that it is written against members whose names say nothing. For example, `this.z` is the swap flag, `this.aa` is the line width, and `dataSet.j` is the y-axis a value maps through.

The naming comes from the shared layer base and the data set type, so fixing it only in this file is not possible. Every layer subclass reads the same members. The box layer reads `aj` and `af`, the base box layer reads `t`, and the trend layer reads `data`, `usedAxis` and `getYAxis`. I am renaming at the declarations and updating every use in the same change. The new names are `dataSets`, `dataColor`, `chart`, `drawArea`, `yAxis`, `swapXY`, `lineWidth`, `dataItemCount` and `plotLeft`. The draw area's palette setter `l` becomes `SetPaletteEntry`.

The code suggests a gentler route: add readable properties that wrap the old fields and move callers over gradually. I am not doing that. It leaves two names for the same state, and any subclass that still writes through the old one hides where values change. A straight rename lets the compiler find every missed use, which matters here because the names are short and common. A text search for `z` or `f` is useless.

Short names also collide with locals, and that makes a rename risky. In the base box layer's `paint`, a local `aa` holds a `BoxDrawer` while the field `aa` is the line width. The same method also has a local `z` for the x coordinate. After the rename the field is `swapXY` and the local `z` stays, so I have to update only member accesses and leave locals of the same spelling alone. The trend layer's `layerZ` also gets a clearer name, `dataCombineMethod`. That file needs the `ChartDirector.Internal` import for its helpers. The obscure call `xAxis().o()`, which apparently reports a reversed axis, I am leaving as it is for now.

Every constant and sentinel has to survive unchanged. That covers 1.7E+308 for a missing value, -1 for "no colour" and -2 for "use the item edge colour". It also covers palette slot -65529, and the `colorMethod != 0` choice between the slot and each data set's own colour for the ticks. I also need to confirm that `SetPaletteEntry` keeps the colour-then-slot argument order of the old `l`.

A clean build is the first check. After that, a rendering comparison should pin down identical pixels for several cases: a chart with unset colours, to cover colour inheritance and auto colours; `swapXY` on and off; a reversed x axis, to confirm tick sides; and items with missing open or close values, which must still skip the tick. One more test should check per-item box colours in the box layer, so that the -2 edge-colour marker still resolves.